The STOR entity and client code still points at the framework under its old namespace, PriteTra. The framework now lives under GEst, so these files no longer compile against it. Every reference in STOR, from using directives to fully qualified type names, needs to use the new namespace. Behaviour stays the same.

This entity file imports PriteTra, PriteTra.Common, PriteTra.Expression and the other framework namespaces. Its GetRequiredAttributes override also names PriteTra.Expression.PathsCollection in full, both as the return type and as the type of the local res. That override adds the sichStatus path when the context is a StyleContext. Now that the framework sits under GEst, every one of those names breaks. The using directives switch to the matching GEst namespaces. The fully qualified PathsCollection references switch too, because those are the ones a simple using swap leaves behind.

The logic does not change: the StyleContext branch and the Path construction stay as they are. The same rename has to reach the sibling entities, including the ValidateErrorsCollection references in InternalValidate and the PHARM-using files. It also has to reach the client forms' PriteTra.UI controls and their casts to Expression.Step. I still need to sweep the project for any remaining "PriteTra." text. A successful build is the real test. A quick check that GetRequiredAttributes under StyleContext still includes sichStatus would confirm nothing drifted.